The game scripts hold several state fields with opaque names such as `secondsAux`, `speedAux`, `flag` and `flag2`, so readers cannot tell what they track. Rename them to say what they mean, with no change to behaviour, so the timer and braking logic is easier to follow.

In the timer, `seconds` is the whole seconds since the level loaded and `minutes` is `seconds / 60`. `secondsAux` is `seconds - minutes * 60`, the remainder shown after the colon. `GameOver` pads it with a leading zero when it is below 10. "Aux" hides that meaning, so `leftoverSeconds` fits, matching the existing comment. In the braking code in TranslateA, Player and Velocimeter, `flag`/`flag2` mark that a brake press has begun and `speedAux` records the speed at that moment, so `brakeStarted` and `brakeStartSpeed` describe them. TranslateA's other `flag` guards the one-time road spawn past z 400, so it becomes `spawned`.

This is a rename only. The arithmetic, the padding check, the 50-unit brake limit and the points calculation all stay as they are. The fields are all private, so no inspector or other reference should break, though I will search the project for leftover uses. A test only needs to confirm that the timer text, such as 01:05 min, and the braking feel are unchanged.